The edit-form load code writes the ad expiry label twice and takes the run-time snapshot twice, so it is unclear which value the save-time change log compares against. Each should be set once, with unchanged behaviour: saving without touching the run time must not log a change.

Right now the load routine sets cbAdTime.Text from AdDayNumber plus "天" and snapshots it into OldGgts. It then sets lbAdTimeOut and lbReleaseTime and calls FormHelper.BindAdDayNumber. After that it sets lbAdTimeOut again and snapshots OldGgts again. The first snapshot is always overwritten, so it is dead. It also sits next to the comment, which makes it look like the one that matters. The snapshot that counts is the one taken after binding, because binding may change the combo text. The comment says the preset text only works if the bound items show that same text. So I keep the post-binding snapshot, move the comment onto it, and drop the early one.

The second lbAdTimeOut write repeats the same model value. The sibling forms have the same repeat after BindAdDayNumber, so I remove it there too. I still need to confirm that BindAdDayNumber never writes lbAdTimeOut. If it did, dropping the rewrite would change what the label shows. A test should open a record in edit mode and save it unchanged, which must write no type-3 log entry. Changing the run time and saving must write one. The expiry label must show model.AdTimeOut.